If a session is closed very soon after it starts, the WebRTC metrics thread sometimes keeps running, polling stats indefinitely after the session has ended. Closing a session should always stop the metrics thread, however soon after start the close comes.

Right now the start path creates getStatsThread and starts it, and only once MetricsThread actually runs does it call getStatsThreadManualResetEvent.Reset(). The loop then keeps going while WaitOne with kMillisecondsSecondsBetweenUpdatingStats times out. If the close path signals that event (probably via Set in CloseSession, worth confirming) after Start() but before the new thread is scheduled, the thread's own Reset wipes out the stop request and the loop never exits.

The fix is to move the Reset out of the thread body and do it on the starting side, just before the thread is constructed. Then any later Set from a close can't be undone by the thread itself. I keep a ManualResetEvent and don't bring in an extra flag, since the event already has the semantics I need. A test should call start and then close right away, before the thread gets to run, and assert that the metrics thread ends.